When a player with zero HP holds no medicine at all, the recover shop breaks. Opening it fails to show a held count, and pressing Use does not give the usual "can't use" error dialog. It should show 0 held and refuse use with the standard error message.

Right now UIRecoverShopItemUse.DispUpdate checks whether PlayerInfo.Value.Item.Medicine is null, but it only logs a warning. The next line still reads Medicine.Item_Count, so it throws when no medicine record exists. UIRecoverShop.onClickUse has the same problem: its Item_Count <= 0 check dereferences Medicine with no null guard. The cause is that "none held" comes through as a null Medicine, not as an entry with a count of zero. I'll treat null the same as zero in both places. DispUpdate writes "0" and returns, and onClickUse shows UI_RECOVER_USE_ERROR_001. I won't build a placeholder medicine object, because that would bring in state the rest of the game might trust.

The test should enter a mission, set Hp to 0 and remove every item with TemplateId 1, which is probably the medicine. It then syncs with RequestSynchroAfterPresent, walks until the recover shop opens, and checks that the Have label reads "0". Finally it taps Button_Use and expects the system dialog to show UI_RECOVER_USE_ERROR_001.